Converting half-width text to full-width mangles some characters. A space turns into a character that is not a real full-width space, and accented letters such as é or control characters become meaningless code points. Spaces should become ideographic spaces, and anything without a full-width form should come through unchanged.

Right now ConvertToFullWidth adds 65248 to every character below 256, with \xA5 as the only special case; it is mapped straight to "￥". That offset only makes sense for printable ASCII from '!' to '~'. A space (0x20) lands on U+FF00, which is not a usable full-width space. Control characters and Latin-1 letters like é get pushed into the U+FEE0–U+FFDF range and come out as junk. The fix is to keep the \xA5 case first. Then I map ' ' explicitly to U+3000 and pass through unchanged anything outside '!'..'~'. The offset path stays only for that printable range. This is simpler than keeping a table of Latin-1 equivalents, and it matches the comment's intent.

Characters from 256 upward are probably still handled by the existing outer branch and kept as is. Empty input still returns null, since the accumulator starts as null. I'll update the doc comment to describe the new rules. The unit test should check a mixed string: "A1 é\xA5漢" should give "Ａ１\u3000é￥漢". That covers the shift, the space, a Latin-1 pass-through, the yen case and a non-ASCII character.